The journal form tests, like the other voucher tests, still put their own voucher setting and permission rows into the database by hand before they run. Examples are the "JournalAdv" setting and permission row and the Journal and Sales settings. A new company should already hold these rows, so the seeding is guesswork. It can hide gaps in what the program itself creates, and it uses a branch name ("Main") that no new company has. The tests should run on the data a new company really holds, and the hand-written rows should go.

Right now the journal tests prepare their data in three ways. EnsureJournalAdv calls EnsureVoucherSettings, then inserts a 'JournalAdv' row into VoucherSettingTBL and a matching UsrPrmiss row for the admin user if they are missing. It also patches a NULL PrintMode to 'Save Without Print'. PrintSavedJournal and PrintSettingsSaveTheVoucherHeadAndTerms call EnsureVoucherSettings from AccountsData. ColumnWidthSettingsSaveAWidthAndShowItAgain calls EnsureVoucherTitles from VoucherData. All of these exist because TestData used to build only a branch "Main" with a company row, the first-start update and the admin's permissions. The vouchers then lacked some settings and permissions, so the tests made up rows that copy what NewBranch, VoucherDefault and the user screen would write.

TestData is being reworked so the test database holds what a new company holds. That means the schema's first branch "Main Branch" with its company row, groups, ledgers and voucher settings, then the first-start update via Update2Frm with admin and his permissions, then Basic Settings filled in through its screen. AccountsData and VoucherData lose their seeding helpers, so this file has to stop calling EnsureVoucherSettings and EnsureVoucherTitles. Its own EnsureJournalAdv also goes. A row seeded by hand would at best repeat what the company already has. At worst it would mask a case where the program forgets the row, which is exactly what these tests should catch.

I could keep a thin EnsureJournalAdv that only calls EnsureCompany. It adds nothing, though, and its name would suggest the test still makes a JournalAdv row. The advanced journal test should open the form from the menu right away. The menu goes through main.JournalAdvacedToolStripMenuItem, and the form checks the setting and permission named "JournalAdv". If a new company lacks either, the test should fail there and not be patched over.

Where a test reads VoucherSettingTBL before opening a form, it still needs the company to exist first. Those are the Journal template read in PrintSavedJournal, the VoucherHead/TandC read in the print settings test, and the WBarCode read for Sales. So those calls become EnsureCompany. That keeps the .Rows(0) lookups valid as long as the company really holds a Journal and a Sales row for Branch. Since Branch is now "Main Branch", the @p0 filters follow the constant with no change here. I still need to check that the schema's default settings are keyed to that exact branch name.

Some edge cases carry over from the old helpers. The removed code set PrintMode to 'Save Without Print' where it was NULL, because the first start left the Journal's print mode empty. Without that patch, a real new company might give the Journal a print mode that opens a preview, or none at all, and PrintSavedJournal expects a specific flow. I probably need to confirm what print mode the company's Journal row carries, and that the print tests still save without a stray preview. Likewise the old code changed ComDesimalPls from '3' to 'n3'. Now Basic Settings, filled through its screen, should write the .NET format string itself. That is worth checking for the amounts these tests compare.

Each test should pin down that it works with no seeding. The advanced journal saves and reads back through the menu. The print settings save the head and terms against the existing Journal row, and the template is restored afterwards. The column width setting saves WBarCode on the existing Sales row and shows it ticked on reopening. If any of these starts to fail, the fault lies in what a new company or the first-start update creates, and that is where the fix belongs.